The field in KeyboardInputReceiver that scales diagonal keyboard movement is named as if it held the square root of two, but it actually holds half of that. The name misleads anyone reading or tuning the movement code, so it should describe the value it really stores.

In Start, the receiver stores Mathf.Sqrt(2) / 2 in a float called sqrt2. In Update, when both moveUp and moveLeft are nonzero, it multiplies the input Vector2 by that value before passing it to inputController.move. The point is to keep diagonal speed close to straight-line speed. The value itself is right (about 0.707). Only the name is wrong, and a reader could easily assume the vector gets multiplied by about 1.414. I'll rename the field to halfSqrt2 in its declaration, its assignment in Start and its one use in the diagonal branch.

Behaviour must not change, so I'm leaving the arithmetic alone. I'm also not swapping in Vector2.normalized, which would act differently for analog axis values below 1. The field is private, so no serialized data or inspector references depend on the name, though I'll still check that nothing else refers to it. A test would only need to confirm that diagonal input is still scaled by Mathf.Sqrt(2) / 2.